The Excel sheet size limits are hard-coded in several places. The worksheet wrapper and the EPPlus compatibility helpers each define their own private copies, and the engine's row-shift filter uses a bare literal. These copies can drift apart. All of this code should take the maximum row and column counts from one authoritative source, the EPPlus library's own limits.

Today ExcelWorksheetJetWrapper defines private constants ExcelMaxRows (1048576) and ExcelMaxColumns (16384). It uses them to build the whole-sheet Cells range and to back the MaxRows and MaxColumns properties. EPPlusCompat has its own private MaxRows and MaxColumns with the same values, which IsValidRowCol checks against. In the engine, the row-mapping filter compares against the literal 1048576. EPPlus already exposes ExcelPackage.MaxRows and ExcelPackage.MaxColumns. Pointing every site at those values makes the library the single source of truth. I prefer that to adding another shared constant class of our own. A local class would still duplicate the library's values and could diverge from what EPPlus actually enforces.

The constants go away in both the wrapper and EPPlusCompat. All the uses switch to the ExcelPackage members, including the engine filter's upper bound. Behaviour should not change as long as the library values match the old literals, so I still need to confirm that. Tests should pin down three things. MaxRows and MaxColumns should report the library limits. IsValidRowCol should accept an address ending exactly at the last row and column and reject one past it. The row-shift filter should keep the last row and drop the next one.